The laser beam script refers to the projectile, its weapon, the game clock and the beam-end visualizers through short, unclear member names (dok, doh, fhy, ebd, fhq, dop, fgo.cod(), dgt). Other weapon scripts use readable names for the same things, such as maxDistance, OriginalWeapon and GameStateScript.Instance.GameTime(). The laser script should use the same names as the rest of the project, so that it reads clearly and fits the shared interfaces as the scripts move to one naming. The beam must behave exactly as it does today.

Today the laser script sets the beam's initial Z scale from projectile.dok. Every LateUpdate it does four things. It depletes the projectile when projectile.doh.fhy is false. It takes the source transform from doh and rolls that transform's forward vector about world Z by doh.ebd. When fhq is set, it asks dop for the closest overlapping target. It then reads the time from GameStateScript.fgo.cod(). These names say nothing about what they mean. The companion scripts are moving to one vocabulary: the electrifier uses OriginalWeapon, maxDistance and GameStateScript.Instance.GameTime(), and enemy shooting also uses GameTime(). This script probably has to follow, both to stay consistent and to keep compiling against the same ProjectileScript and GameStateScript members.

From how each member is used, the mapping is as follows. dok is the maximum beam length, so it becomes maxDistance. doh is the weapon that fired, so OriginalWeapon. fhy is its firing state, so IsFiring. ebd is the roll angle, so yawAdjustment. fhq is the collision flag, so HasCollision. dop returns the closest overlapping target, so GetOnTriggerStayClosest. The clock call becomes Instance.GameTime(). The visualizer's dgt becomes m_distanceFromVisualizer. I am only renaming. I could also tidy the logic around these names, but that would mix a behaviour change into what should be a pure rename, so I leave it alone.

Several things stay exactly as they are. The 0.15-second clamp that holds a longer beam at the last hit distance still depends on lastHitTime and lastHitDistance starting at -1. The start visualizer offset stays at -newDistance + 20. The final Z scale stays at 2 * newDistance. Start still calls LateUpdate once, so the beam never shows its default pose. GameTime() has to give the same time base that cod() gave here. I should check that, because the other scripts previously used GetLastCalculatedAliveGameTime and GetTimeElapsed, and those may have differed.

Other prefabs or scripts that set these fields, or that read dgt on the visualizer, probably need the same renames. Serialized field values on prefabs also need a look, so that maxDistance and m_distanceFromVisualizer are not reset by the rename. A test should check four things: the beam depletes once the weapon stops firing, the beam length equals maxDistance when nothing is hit, it shortens to the closest target, and it holds the hit length for 0.15 seconds before growing back.